UI sprites that use our frame-by-frame animator state behaviour never animate. When the Animator enters the state, the sprite frames do not cycle at the configured rate. Animated UI elements look frozen or wrong, and they should step through their frames as set up.

The class declares OnStateEnter and OnStateUpdate as private, non-virtual methods. Their signatures match the callbacks on what is probably its StateMachineBehaviour base. Unity calls those callbacks on the Animator side through virtual dispatch, not through the name-based message lookup that MonoBehaviour uses. So these methods only hide the base versions and are never called. That is why m_Sprite is never picked up from the UISprite component, m_NextUpdate is never set from Time.time plus SecondsPerFrame, and the frame-advance check in the update never runs.

The fix is to declare both methods public override, so the Animator reaches them. I am keeping the method bodies unchanged. Any other state callbacks in the class probably need the same check. The comment that SpriteFrames must have at least one entry still holds. A test should enter the state, confirm the sprite takes its first frame, and then confirm the frame advances once SecondsPerFrame has passed.